Running the host with --singleplayer should start a single-player game so that the front end opens on its hero choice the first time it loads, and only that time. Today the request is handed over only after the front end scene has been built. It probably arrives too late for that first load and is picked up by a later one instead. The result is that returning to the front end after a game can open the hero choice again rather than the main menu. A second game in the same run should begin from a normal front end.

Right now the "Frontend" scene builder calls FrontendScene.Build() and only then, if StartSinglePlayer is set, clears it and sets MetaGame.Instance.StartSinglePlayerGameOnLoad. The front end manager probably reads that flag while Build is bringing it up, so the first load misses it. The flag then stays set and takes effect on the next front end load, which is exactly the return from a game. The test harness was also clearing FrontendManager.ShowHeroSelectStateOnLoad at every start to hide leftover state, which points the same way.

My fix is to set the flag before the front end is ever built. The splash scene is where the Bootstrap and App singletons come up, so I keep the SplashScreen component and start a coroutine on it. The coroutine waits while Bootstrap.IsLoading is true and then sets StartSinglePlayerGameOnLoad. I clear StartSinglePlayer as the coroutine starts, so it fires only once per run. Setting the flag straight away in the splash builder would reach for MetaGame.Instance before bootstrap finishes, which could create the singleton early or miss it.

There is one ordering risk I still need to check. If the splash loads the front end in the same frame that loading ends, and that happens before my coroutine resumes, the flag lands late again. The coroutine also stops if the splash object is destroyed first. The continue branch in the front end builder loses its else now that the start request no longer sits there. So if both --singleplayer and --continue are given, a saved game may also be continued, and that deserves a look. The test should start one game from the hero choice, return to the front end, and check that the main menu state is current. It should then start a second game and confirm that the cameras and overlay belong to the new scene. The harness reset can then go.